The desktop smoke check against the relay gives up when its first hello gets no answer. It should retry on a new connection instead. A relay that is slow or misses that first message then makes the smoke check fail even though a later connection would work. An unanswered hello should be retried like any other failed attempt, and the check should succeed once a later connection returns a snapshot and the commands go out. Only an actual cancellation by the caller should stop the retries. A regression test should cover this case.

Smoke.DriveAsync runs its attempts in a loop. A failed attempt is logged through AppLog.Write("smoke", …), followed by a 250 ms delay and another try. The catch filter lets every OperationCanceledException through, though. An unanswered hello probably ends in a cancellation from an internal wait or timeout inside the attempt, not in a socket error. That exception escapes the loop and the whole drive fails, even when the caller never cancelled anything.

I'll change the filter so an OperationCanceledException is treated as a retryable failure unless the caller's cancellationToken is the one that fired. I could instead try to single out the exact timeout exception type. That is brittle, because linked tokens and TaskCanceledException look alike. Asking whether the caller's token is cancelled answers the question that matters. If the caller cancels, the filter doesn't match and the exception propagates. A cancellation during the Task.Delay(250, cancellationToken) also still ends the loop. Whether anything else in Smoke swallows cancellation, or needs the same treatment, still needs a look.

For the test I'll host a real relay in-process with WebApplication.CreateSlimBuilder on a free loopback port, mapping /relay to a WebSocket handler. The handler counts connections and never answers on the first one. On later connections it replies to a hello with a snapshot envelope. I pass CancellationToken.None. The test asserts that DriveAsync returns true and that at least two connections were made. It also asserts that the relay received a message containing "desktop-smoke-3", which is probably one of the commands sent after the snapshot. This needs the ASP.NET Core usings, and probably a framework reference in the test project, which I should check.